When a project is started with a Bluetooth device attached, the device's stored program should be read into the app right after the connection is made. Today this often does not happen. Devices that need no pin setup are never read at all, and afterwards Send does not offer the transfer selection for them. Also, after a successful transfer the page closes but the Bluetooth connection stays open. The device should be read exactly once per start, whether or not a pin step was needed. Leaving the page after a successful transfer should also end the connection.

Today the start flow calls ConenctToDevice when Remote.ReadDevieAtStart is set, and clears the flag as soon as that call returns. The actual work happens later, inside the UART_IsReadyEvent handler, which runs on the main thread. It does the optional pin step and then calls ReadRemoteProject, but only if Remote.ReadDevieAtStart is still true. ConenctToDevice probably returns before the device reports ready. If so, the flag is already false when the handler runs, and the read never happens.

A second problem sits in the handler. Remote.RemoteDevice is only built inside the CheckIfKonfigurationIsNecessary branch. A device that needs no pin step therefore never becomes the RemoteDevice with IsRemoteProject false. Send then does not open the transfer selection, and ReadRemoteProject has no device to use.

I will move the reset of the flag into the handler and clear it right before awaiting ReadRemoteProject. Clearing it there, rather than after the read, means a second ready event, or a rename while the read is still running, cannot start a second read. I could instead await some "connected" signal inside the start method. That would tie the start flow to BLE timing, and the handler is already the place that knows the device is ready. I will also build the RemoteDevice after the pin branch so every device gets it, and update both comments.

One thing still needs a look. Between starting the connection and the ready event, the flag stays true, so a rename in that window could call ConenctToDevice again. On the success path of the transfer popup, I will call MDPage.currentMDPage.CreateDisconnect() before PopAsync so the page does not leave the connection open. Tests should check three things:
- a device without a pin step ends up as RemoteDevice with IsRemoteProject false;
- the device is read exactly once per start;
- a successful transfer disconnects before the page is left.